The daily sign-in code in SignSystem is hard to read and easy to break. Its transform parameter is spelled "orginTrans" throughout, which matches the same misspelling elsewhere in the UI code. When sign-in unlocks a game, it writes bare numbers (8, 6, 7) to the "GameId" preference, so nothing ties those numbers to the game that was just unlocked. The sign-in methods should read cleanly, and the saved id should come visibly from the unlocked game's own identifier. The coin rewards, animations, dialogs and the value a player ends up with must not change.

SignSystem has four public methods that take the same pair of transforms: Signed, VideoSigned, SignUnLockedGame and VideoSignUnLockedGame. The first is named orginTrans everywhere: in the signatures, the XML param tags, and every call to CoinsEffect.instance.Play. This is a plain misspelling of "origin". The same kind of slip appears in nearby code, such as StoreUI's orginTrans field, CoinsEffect's Setp methods, and TipUI's InitTipButtontext, so I am fixing these spellings together and keeping each file's fix small.

The more useful fix is the unlock branches. In both the normal and the video reward tables, one branch sets CoinSystem.dicUnLockedGame[EGameId.TQWZ] and fires UnLockedGame with EGameId.TQWZ, then calls PlayerPrefs.SetInt("GameId", 8). The PuzzleBall and Snake branches do the same with 6 and 7. The enum member is right there on the line above, and the literal only repeats it by hand. Nothing ties the two together, so renumbering the enum, or copying a branch for a new game, would quietly save the wrong id. Writing (int)EGameId.TQWZ, (int)EGameId.PuzzleBall and (int)EGameId.Snake makes the saved value come from the same identifier the rest of the branch uses.

I could instead have pulled the repeated unlock block into a helper that takes an EGameId and a language key. That is a larger restructuring of two long switch statements, and it would change more than the readability problem calls for. The cast keeps every branch's shape, dialog text and coin amount exactly as they are. Renaming the parameter alone, and leaving the literals, would leave the real maintenance trap in place.

The one condition I must confirm is that the enum values really are TQWZ = 8, PuzzleBall = 6 and Snake = 7. If any of them differs, this stops being a pure cleanup. Players would get a different stored "GameId", and any code that reads that key and compares it against numbers or enum members would behave differently. I still need to open the EGameId definition and check each member, and check the readers of "GameId" as well. The parameter rename matters only to callers that pass named arguments. A call written as orginTrans: would stop compiling, so I will search for that before relying on positional calls. The signatures and parameter order stay the same, so positional callers are unaffected.

Nothing else in the sign-in flow moves. CheckDateTime still guards both entry points, and the count and date are still saved before the reward method runs. InitSignUI is still sent with the new signedCount afterwards. The coin amounts for each day, the doubled video amounts, and the tipUI toggling around the dialogs are all unchanged. The StoreUI field rename and the CoinsEffect and TipUI method renames are private and only need their own call sites updated, which they are.

A test should pin the saved id per unlock. Drive signedCount to each day that unlocks TQWZ, PuzzleBall and Snake, through both Signed and VideoSigned. After each call, assert that PlayerPrefs.GetInt("GameId") equals the matching enum value cast to int, and that it still equals the 8, 6 and 7 the old code wrote. A second check should call Signed twice on the same day and confirm that the second call changes neither the count nor "GameId". For a reward day, it should also confirm that CoinsEffect.Play still receives the origin transform the button passed in.